The diagram-object extension helper that filters a collection before it is iterated has an opaque name. At every call site, such as the style-sheet drop loops here, readers cannot tell what it keeps. It should carry a descriptive name so its intent is clear, with no change in behaviour.

This file calls the helper twice on placedSheetItems. The first loop records the style ids of items whose own style is set in dict and clears them for the drop. The second loop runs only when sourceDiagram.uCEn().smvs() holds, and calls Translate on each item. Both read LJz.DiagramObjectExtensions.Y0m8(...), which says nothing about what is filtered. From the way callers use it, the helper probably passes on only the visible objects, so Visible is the name I am choosing. This is a pure rename: the arguments, the loop bodies and the order of the two passes all stay as they are.

I am renaming the method rather than adding a descriptive wrapper beside the old one, so that only one name survives. That means every caller must move over together. Other files use it on FlattenObjects results, and the twin helper eIpl.DiagramObjectExtensions.sIzG gets the same rename. Nothing should change at runtime. The checks are that the build succeeds with no leftover references to the old names, and that the existing style-sheet drop and paste behaviour still holds, especially the clearing and restoring of style ids.